When the app syncs with the server, a project or map that no longer exists on the server is supposed to disappear from the local temp copy. Right now the tree that is read right after the sync can still show that project or map, so stale entries reappear. Deleted items should be gone as soon as the sync pass finishes.

In the sync pass, a local project missing from serverWorkSpaceList is removed with workSpaceRepository.DeleteByRecursion, and its maps with mapRepository.Delete. A map missing from serverMapList goes through mapRepository.DeleteByRecursion. The repositories do their deletes in the background, so the tree read that follows can still find these rows. The fix is to delete synchronously through the DAL: WorkSpaceTableDal(DataBaseType.Temp).Delete for the project and FileTableDal(DataBaseType.Temp).Delete for each map. nodeRepository.DeleteNodeByMapId stays as it is. For the unlisted map, I also call DeleteNodeByMapId, because I am no longer using the recursive repository delete. I don't recurse over descendants. Each descendant should be unlisted too, so the same loop reaches it in its own turn. That assumption needs a look if the server ever keeps a child whose parent it has dropped.

The JSON import path has the same problem with background saves, so it switches to direct WorkSpaceTableDal/FileTableDal saves in the same way. A test should remove a project and a map on the server side, run the sync, and then read the tree straight away, without polling, to check that neither project nor map nor its nodes remain.